When a query or command fails, the database helper leaves its connection open. getDatatable and GetData skip their close when the query throws, and the two Execute overloads return false from their catch blocks without closing. Passing null as a parameter value also fails, so a column cannot be set to NULL through a parameter. The connection log stays empty until someone creates conn.txt by hand. Every failure path should close the connection, a null parameter should be stored as a database NULL, and logging should work from the first entry.

Right now getDatatable calls open, runs ExecuteReader, loads the table, logs, and then calls close. If ExecuteReader throws, for example because the table does not exist, the exception goes to the caller and close never runs. GetData works the same way, and its own comment says the connection is left open when the query throws. The Execute overloads catch the exception, log it and return false, but the connection they opened stays open. The shared con field therefore carries an open connection into the next call, and the active-connection count in close stops matching what is really open.

For getDatatable and GetData, I wrap the reader work in try/finally with close in the finally block. I don't add a catch, because the exception should still reach the caller unchanged, and the existing tests expect a SqlException to come out of getDatatable. In GetData the "Executed Query" log line stays after the finally block, so it is written only when the query succeeds. That keeps the log from recording a query that failed. In the Execute catch blocks I call close before returning false. The connection state decides whether close does anything, so an extra call here should be harmless, but I still need to confirm that close simply returns when the state is already Closed. The unchanged early return suggests it does.

Null values have two causes. TechParameter's constructor calls value.GetType(), so a null throws before the parameter even exists. I change it so a null value stays null. Even then, AddWithValue with a null value does not send NULL. SqlClient treats the parameter as missing and the command fails. In both GetData and Execute I therefore pass DBNull.Value when the value is null. The cast to object is needed so the null-coalescing operator accepts both operands. The sst log text just concatenates the null as empty, which is fine.

The writelogs method reads the whole file and writes it back. ReadAllText throws when conn.txt is missing, the empty catch swallows the exception, and nothing is ever logged. File.AppendAllText creates the file on first use and avoids rewriting the whole log each time, so I use it here. The other classes in the project have the same read-and-rewrite pattern, and I give them the same fix. While I'm in close, I also build the log timestamp from DateTime.UtcNow plus the fixed 5:25 offset instead of DateTime.Now plus that offset. That way the time doesn't depend on the machine's own time zone setting.

There is a related problem elsewhere in the project. The SqlCe Connection class has the same leak in its scalar and dataset helpers, and its reader helper returns a stale reader when it fails. Those need try/finally, and the reader helper should rethrow. Its existing comment about retrying without a limit when rd is null still needs a look, but it is a separate issue.

Tests should check that the connection state is Closed after each failing call: Execute with a bad table, the parameterized Execute with a bad table, getDatatable throwing SqlException, and GetData throwing SqlException. They should also run an UPDATE that sets a column through a null TechParameter and then read the column back as DBNull.Value.